In the static constructor of FileCacheManager, the boolean that records whether a root path was read from the registry has a misleading name. It reads as the opposite of what it tracks. Rename it so the fallback logic is easy to follow and is not misread during maintenance.

The static constructor opens the registry key named by RegKeyName under LocalMachine and reads a root path from it. If that value is non-empty, it formats RootPath with the value and sets configNeedDefaultPath to true. Afterwards, if the flag is false, RootPath becomes string.Empty. The flag is true exactly when a usable path was found, so the name "needs default path" says the reverse of its meaning. A reader could easily conclude the fallback branch is inverted and "fix" it into a real bug.

I'll rename the flag to rootPathFound and use that name in both the assignment and the final check. The variable is local, so nothing outside the constructor changes. I'm not inverting the value, because that would also force the condition to flip and turn a rename into a logic change. Behaviour stays the same: a missing key or an empty value still gives an empty RootPath. No new test is needed beyond the existing behaviour staying as it is.